The price list report no longer builds against the current reporting library. The library's border and column-style enumerations now use different member names: border values end in "Border" or "Borders", and column styles end in "Style". This file still uses the old short names, such as Bottom, All, NumberFormat and Text. As long as the project fails to compile, no report can be produced. The report should build again and look exactly as it did before: the same grey bold headers with bottom rules, the same framed title rows, and the same numeric and text price columns.

The report builds its table in several steps. First it sets up a fixed set of header cells for Code, Name, Unit, Specification, Group and GroupName. Each is bold on a light grey background and has a single bottom border. For each entry in PriceListTypes it then adds two columns. One is a 70-wide right-aligned numeric column and the other is a 150-wide text column, and both have a left border on their data. It also adds a date caption and a price-type caption to the header. If isCurrencyMTInstalled is true, one more 60-wide currency column is added. After that, five span rows are added across columns.Count, each framed on all sides. They hold the company name, address, phone, date and the "PriceList" title.

The reason for the failure is that BorderType.Bottom, BorderType.All, AsRepColStyle.NumberFormat and AsRepColStyle.Text are the old member names. This file already uses BorderType.LeftBorder in the same expressions, so the border enumeration probably now names every member with the "Border" suffix. The short forms are probably gone. The same rename shows up in the other reports that use these types. Bottom and Top become BottomBorder and TopBorder, All becomes AllBorders, and the text-like styles collapse into TextStyle. Fixing this file is one part of bringing every caller in line.

I am mapping each old name to its direct counterpart: Bottom to BottomBorder, All to AllBorders, Text to TextStyle, and NumberFormat to NumericStyle. Another option would be to keep the old names alive through aliases or extra members in the library. That would leave two spellings for the same value, and the rest of the code base is already moving to one naming scheme. Updating the callers keeps the enumerations small and easy to read. Nothing else in these constructors changes: widths, fonts, colours, alignment and spans all stay as they are.

The mapping I trust least is NumberFormat to NumericStyle. Other reports use NumericStyle and set CurrencyPrecision to 0 explicitly to get whole numbers. This column sets no precision, so it relies on the default for NumericStyle. I still need to check that this default gives the same decimals the old NumberFormat style gave. If it does not, I should set a precision explicitly rather than change how prices look. TextStyle replacing Text for the 150-wide column should be neutral, because that column sets no extra alignment. I should also confirm that AllBorders draws all four sides, as the old All did. The title rows depend on it to be framed.

Besides this file, every other report that uses the old BorderType or AsRepColStyle members has to move to the new names, or the solution will still not build. Searching the whole project for the short member names is the reliable way to find any that are left. That search should also cover ValueStyle assignments on row cells, not only column definitions.

The compiler will catch any member I miss, so the real check is visual. The test should render the price list once with a single price type and once with several. It should run both with and without the currency module, so that both the per-type loop and the optional currency column are exercised. It should confirm three things: the header row has only bottom rules on grey, the five title rows are fully boxed across the whole width, and the price column right-aligns numbers with the same number of decimals as before.